The `press` step in stage tests fires an NGUIManager action whether or not a player could reach it. It should work only through a real, active button, so tests cannot pass by pressing something hidden. The Stage 14 tests need to follow that rule.

The stage frame is getting real buttons behind each `press` action: item boxes, menu, hint, arrows, and the close-up, item and text close buttons. `press` then probably goes through those objects and reports a refusal, such as "can't be pressed now", when the button is hidden or disabled. Two Stage 14 tests press NGUIManager.GimmicUnDisp while a line is still up. After tapping Drawer0, Line is 4 and the ShelfTenkey close-up is showing. The other test does it right after Lock(). In both spots the close-up's close button is probably not available yet, so these presses would no longer do anything.

I could make those presses pass by forcing the button active. That would defeat the point, so I'll close through the `Close()` helper the tests already use, which is the step a player would take. The assertions stay the same. The first test should still land on DrawerShelf with DrawerOpen0 inactive. The second should still reach line 186 after tapping Drawer2 and Item2. Stage 9 and the frame tests need the same rework.